The rendered football pitch has its penalty and goal areas drawn far too shallow: they reach only a few percent of the pitch length from each goal line. Both boxes should match a real 105 × 68 m pitch so that tactics drawn on the field line up with real positions.

Right now, for each goal line, the box depth is computed as h * 0.22f * (right - left) / h / 5.2f. The h terms cancel, so the penalty area is only about 0.042 of the pitch length deep, and the goal area, at a third of that, is about 0.014. The real proportions are 16.5/105 ≈ 0.157 and 5.5/105 ≈ 0.052. The heights, 0.6h and 0.26h, are close to 40.32/68 and 18.32/68 but not exact. The centre circle, at 0.135h, already matches 9.15/68, so I leave it alone.

A tweak to the magic divisor would stay opaque. Instead I compute length = right - left once and express every value directly as a fraction of the pitch. Depths are 0.157 and 0.052 of the length. Heights are 0.593h and 0.269h, centred on cy with half-heights 0.296 and 0.135. The Math.Min(x, x + dir * depth) form still handles the right side, where dir is -1. A test could check that the penalty-box line lands near left + 0.157 × length on a rendered bitmap.